After I take over a character that may talk to an NPC, then switch to one that may not, that NPC still lets me talk to it. The talk permission should follow whichever character I currently control, every time it is checked.

For CharacterID 1 through 6, the NpcMovement check compares Player's PlayerMovement.PlayerID against a fixed list of allowed IDs. The matching branches probably only ever set canSpeak to true and never clear it. Once the flag turns true, say while the player is character 2, it probably stays true after the player takes over some unlisted character in OnClick. The listed conditions are fine. The fault is the stale flag.

The simplest fix is to set canSpeak to false at the top of the check, before the CharacterID branches, so each pass rebuilds the flag from scratch. Adding else branches to every ID block would also work, but that means more duplicated code in an already repetitive section. IDs outside 1 to 6 must still end up able to speak, so I need to confirm the fall-through path sets canSpeak to true after the reset. A test should switch from an allowed character to a disallowed one and check that talking to NPC 1 is then refused.